The DAO classes call the generic ExecuteQueryForObject<T> and then cast the result back to T with "as". That cast does nothing and suggests the generic call might return something else. In the service DAO, a ServiceHandler local is also named "service", which reads like a ServiceInfo. I want this tidied across the data layer so the code says what it does, with no change in behaviour.

Every single-object lookup in the data layer has the form ExecuteQueryForObject<T>(statement, param) as T. Because the call is already typed through its generic parameter, the "as T" probably converts T to T and has no effect. A null result stays null with or without it, so the comments about null passing through, such as the one GetFullService relies on, still hold. I am dropping the cast in every DAO instead of adding more checks. Before I rely on this, I still need to confirm that the base-class overload really returns T and not object. Otherwise removing the cast would break the build rather than change behaviour.

In the service DAO, the page query and the title-or-description search both create a ServiceHandler, pass its GetFullList to ExecuteWithRowDelegate, and return its servicelist. The local is called "service", which collides in meaning with the ServiceInfo variable in the detail lookup. The detail lookup already names its handler "handler", so I am using that name in these two methods too. No test should need changing. The build and the existing lookup and list tests should pass unchanged.